Several local names in the game session code describe their values wrongly, and that misleads anyone reading the command handling. The result of feature manipulation is unpacked under different, wrong names at its two call sites. A resource looked up for a failed purchase is called a price. The door filter used before a press is named after "visited" locations, but it selects locked doors at the current location. The speech result holds the NPC's name but is called speech. Each name should say what it holds, and the player must see exactly the same behaviour and text as before.

Today the command loop unpacks GameEngine.TryManipulateFeature in two places, and the names disagree. The general manipulate path calls the parts name, examineMessages and messages. The press fallback calls the same positions featureName, featureMessages and featureAlternates. So the third position is "messages" at one site and "messages" again at the other, but the fourth is "messages" at one site and "alternates" at the other. Both sites then pass the values to WriteManipulateOutcome in the same order. At most one naming can match what the engine returns. Before I rename anything I need to check the tuple order in TryManipulateFeature. I expect a feature text, then the candidate list for an ambiguous match, then the discovery messages. Both sites should then use the same shape: featureText, then candidates or featureAlternates, then discoveryMessages or featureDiscoveries.

The other names have the same kind of fault. In the CannotAfford branch, resourcePrice holds a resource definition that FormatResource and GetResourceAmount use; the price itself is PriceDisplay. So it becomes priceResource. TouchesVisitedLocation has a doc comment that already says it selects still-locked doors on an exit into or out of the player's current location. That is also what its body checks with IsDoorLocked and the From/To location ids. It becomes IsLockedDoorAtCurrentLocation, and the declaration in the other partial file changes along with the doorsBefore call. In the TrySayToNpc deconstruction, the second element is probably the NPC's display name and not the spoken text. I will check that before I rename spokenSpeech to npcName, and check every use of it further down.

I am only renaming. Deconstruction is positional, so renaming locals cannot change which value goes where. That is why I am not reordering the tuple or changing WriteManipulateOutcome's signature. Doing so would reach into the engine and its other callers for no gain. The related sloppy names in the other partial files get the same treatment in the same pass. These are the miss and evade percentages in combat, the carried ids that feed the scroll lookup, the announced spawn point ids set (it is keyed by SpawnPoint.Id), and the take alternates. That way the class reads consistently.

The edge case to watch is scope. The say handler already declares a local called candidates. If the manipulate handler's new candidates shares a switch block's declaration space with it, without its own braces, the compiler will report a duplicate name. In that case the manipulate site needs a different name. The same goes for featureText, which now appears at two sites. A build will show any clash, and I need to confirm that nothing downstream still refers to an old name.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, the useful thing to pin down is the text of an ambiguous feature prompt through both the manipulate and press paths. Other useful checks are the "costs … You have …" message for an unaffordable purchase, and that a press which unlocks a door at the current location is still detected by the before/after door snapshot.